The connection test and the rest of the program still use the old VimApi client, and tracking servers under test lives inside App, a WPF type. The program should use the vim25 client and keep that tracking outside App, so tests can exercise both without WPF.

Today the connection-test block calls App.AddPendingServer before RetrieveServiceContent and App.RemovePendingServer in the finally, so that App's certificate validation callback accepts the host while it is under test. That set, its lock, and the methods around it are all static members of App. Any test that drives this code therefore has to load App and with it WPF. I want the set, its lock and the case-insensitive add, remove and contains operations in a small internal static class of their own. App's callback then asks that class instead of locking its own fields. Behaviour should not change: adds stay distinct, and matching ignores case under the invariant culture.

At the same time every using VimApi becomes Vim25Api, including the fully qualified AboutInfo parameter in SetAboutInfo. The comment next to the finally has to name the new call. A test should check that a host added during the test passes the callback and that it is gone again after the finally, early return and exception paths included.